The column auto-sizing routine for list views in the reporting code calls CreateGraphics on the list view for every measurement. That means one call per column header, per visible cell and per column margin, and none of the Graphics objects is ever disposed. On large reports this leaks GDI handles and wastes work. Column widths should stay exactly as they are, but the sizing should stop leaking drawing resources.

Today the routine loops over objListView.Columns and, for each column, measures the header text, then the text of each qualifying subitem, then the string "9 " for the margin. Every one of those MeasureString calls goes through a fresh objListView.CreateGraphics(). Each call produces a Graphics object that wraps a device context, and nothing disposes it, so handles pile up until finalization. The number of objects grows with columns times rows, which matters for big lists. All the measurements use the same control and the same objListView.Font, so one Graphics object gives identical results.

I'll create a single Graphics inside the Items.Count > 0 block, before the column loop, and use it for all three kinds of measurement. I'll dispose it after the loop. A using block would also do, but an explicit Dispose after the loop matches the similar sizing routine elsewhere, which gets the same treatment. Nothing in the loop returns early or breaks out of the method, so the explicit Dispose is reached. The only escape is an exception, which the code doesn't handle today either. The status bar panels that measure through a throwaway StatusBar also leak their Graphics and the control, so those need the same cleanup. A test should confirm that the computed column widths and the returned total are unchanged for a populated list, and that an empty list still returns the total without creating a Graphics.